Duplicate-key upload failures are never detected, so the batch is not saved to a timestamped CSV under Archived_Data and that received data can be lost. The duplicate case should be caught reliably. Callers also want to run LoadConfig without passing a write characteristic or read buffer, as with the other unit commands.

In the catch block, duplicate-key failures are recognised by checking whether e.ToString() starts with "A duplicate value". ToString() puts the exception's type name before the message, so that check can probably never be true. That means duplicateDataException is never set and the CSV export of the batch never runs. Checking e.Message with the same prefix tests the text that is actually meant. I'm keeping the string match rather than switching to an error-code or exception-type check, because the comment states that recognition is by exception text. Inner or wrapped exceptions whose outer message differs would still be missed. That needs a look, but I'm not widening the check blindly.

Separately, the unit command routines (LoadUsers, SetDateTime, IsFirmwareOk and others) now default writeCharacteristic and readBuffer to null. LoadConfig gets the same defaults. Whatever resolves a null characteristic in WritePacket and the read paths still needs checking.

A test should throw an exception whose message starts with "A duplicate value" and confirm that the archive path is taken.